Cell terrain currently doesn't line up with where a cell sits in the world grid. Terrain should follow a cell's column whatever its row: the east column dry, the third column high. Water lying on ground of height 0 should stay water at level 0. The layout of the starting cell changes as a result, so the gameplay tests that walk to, dig at or fish from particular nodes need to use nodes that fit the new layout.

The service tests hardcode node indices that suited the old starting cell. The soil test digs at node 34 and expects `Scenes.Scenario.cell.h[34]` to be 2 afterwards. The night test is refused at node 33, then walks to node 41 once the campfire is built. The fishing test taps node 32 and looks for "Fish_signal" under `sm.nodes[24]`. When the terrain follows the cell's column and height-0 water stays at level 0, the starting cell is laid out differently. Those indices probably land on water or other ground now, so the tests would break without testing anything about the features themselves.

I'm keeping each test's logic and only choosing nodes that fit the new ground. For soil I use node 27 and expect a height of 0 there afterwards. For fishing I tap node 26 and expect the signal under node 34. In the night test I tap node 19 both before and after the campfire. Reusing one node is stronger than two different ones, because it shows the first refusal ("too dark") comes from the darkness and not from the node. The other option is to find these nodes by searching for a node type in the cell. That would be sturdier, but it adds helper logic to the tests, and the cell generation is deterministic, so fixed indices are still dependable.

Other tests are affected too. The landmark check in the start tests has to visit another cell, and the rules tests need to pin down the new terrain rules: the east-column water range, the third-column altitude range, and some node with h of 0 whose water_level is 0. The updated service tests should still check the soil count and "Soil x1", `current_node` before and after the campfire, and the "We need a fishing rod" message.